The test comments in the reports and correlations tests point to features by bare numbers such as "061" and "068". A reader cannot tell from these numbers which feature area a test covers. The comments should name the feature area readably, for example the reports or the trend correlations, so the tests explain themselves. One comment also reads as a change history ("no longer") instead of describing the current behaviour.

Each test in ReportsAndCorrelationsTests starts with a comment that opens with a numeric tag, "061" or "068", and then states the behaviour the test pins down. The numbers mean nothing on their own. I want to replace them with the feature area names, VDEReports for the Excel inspection tree and the report dialog period handling, and VDETrendCorrelations for the correlation offer rules. Other files in the project are probably getting the same renaming, so the labels should match whatever naming those use. That still needs a look.

While I am at it, the third comment says a pre-1980 increment date "no longer" keeps the dialog from opening. That wording describes a past bug rather than a standing rule. I'll phrase it as "does not". The rest of each comment stays as it is apart from rewrapping, because the longer tag pushes words onto the next line. The test methods themselves, InspectionExcelTreeJoinsRowsByWorkshopMachineAndPoint, CorrelationsAreOfferedOnlyForTwoParametersOfAKindWithData and ReportPeriodWithinOneHourGetsATimeScale, are unchanged. No assertion changes, so there is no new behaviour for a test to pin down.